The main camera has no light face effect of its own, so every test or feature has to attach one by hand. Even then, its fog areas, light areas and depth of field never learn which target the camera is looking at. The main camera should come with the effect built in. The effect should follow the camera's look target, including a target that loads after LookAt is called.

Right now the constructor builds the "MainCamera" object, adds a Camera and the GOECameraControllerComponent, and that is all. Callers such as the story and effects tests add a LightFaceEffect themselves. LookAt passes the target's transform to mController, and then has the game refocus its depth of field on the new target. Update re-sends it to the controller each frame so that a target which loads late is still picked up. Nothing ever sets LightFaceEffect.LookAtTarget, so its fog and light areas have no point to measure against. I will add the component in the constructor, next to the Camera. In both LookAt and Update I will set LookAtTarget at the same spot where the controller gets the transform. Both should follow the same target under the same null checks, with no second path.

Because of this, the tests that call AddComponent<LightFaceEffect> must switch to GetComponent, or they would end up with a duplicate component. A test should pin down three things. First, after LookAt on a loaded entity, LookAtTarget is that entity's transform. Second, a FogArea far from that target leaves FogIntensity at 1. Third, after LookAt on a prefab that loads later, the target is handed over once it has loaded, and the nearby fog area's intensity takes effect.